When the mod selection screen is dismissed while mods are still being listed, the listing keeps running in the background. It can add items after the screen has closed and its items have gone back to the pool. Dismissing the screen should reliably stop any in-progress mod display.

Right now Load starts the display coroutine by passing the enumerator from this.DisplayMods(). Dismiss calls StopCoroutine("LoadAndDisplayMods"). That name does not match the method that is running, and in Unity a coroutine started from an IEnumerator instance cannot be stopped by a string name anyway. So Dismiss never stops it, and DisplayMods can keep creating mod items after Dismiss has returned currentModItems to modItemPool. That leaves stray items and a corrupted pool state.

One fix is to keep the Coroutine handle and stop it directly. Another is to start and stop by the same string. I'll start it with StartCoroutine("DisplayMods") and stop it with StopCoroutine("DisplayMods"), so both calls use the same name. One thing to check is that DisplayMods takes no parameters, because string-based starts allow at most one argument. A test should call Load, then Dismiss before the listing finishes, and confirm that no items appear afterward and the pool stays consistent.